The field in UiTextureEffect that holds the scrolling UV rectangle is called `temp`. That name makes it look like a throwaway value, when it is really state that lasts across frames. It should get a descriptive name so the scrolling logic reads clearly. Behaviour must stay exactly the same.

Right now UiTextureEffect keeps a Rect field named `temp`. Start builds it at origin (0, 0) with the width and height of effectTexture's current uvRect. Each Update then adds Time.deltaTime times speed to its y and assigns it back to effectTexture.uvRect. The value persists across frames, and its y offset grows without bound. So `temp` is misleading: a reader could easily assume it is recomputed each frame and "simplify" it away. I'm renaming it to `scrolledRect`, which says what it holds: the texture rect after scrolling.

This is a pure rename of a private field. The initialization, the increment, and the assignment in Update stay as they are. Nothing outside the class can reference a private field, so no other code needs changing. The one risk is serialized data. `temp` is private and not marked serializable, so Unity probably never stored it, though that is worth a quick look. There is no new behaviour to test. A quick check that the texture still scrolls at the same rate is enough.